The special-date bonus for passages fires wrongly: any time less than a day before FideliserDate also earns FideliserDatePoints, but only the 24 hours starting at that date should. Also, for a zero-amount passage with local fidelity, the SMS threshold check should use the client's spend balance.

Today the date option takes the whole days since FideliserDate with an (int) cast, and that cast truncates toward zero. So a time up to a day before the date also gives 0 and wins the date bonus. I want to round the days down with Math.Floor instead. Then only times from FideliserDate up to 24 hours after it give 0, and earlier times give -1 or less. The date check stays before the weekday check, so the date option still takes precedence over the weekday option. The same check appears in another class and needs the same fix so the two agree. A test should pin a time just before the date (no bonus), exactly at the date, and just under 24 hours after it (bonus).

The threshold SMS check is called with tmpSolde in every case. For a passage with montant of 0 and IsFidel_Local set, I pass ClientFid.SoldeDepense instead. Nothing is being spent in that case, so the client's recorded spend balance is probably the meaningful figure, and tmpSolde probably is not. I keep tmpSolde for every other case. How tmpSolde is computed for zero-amount passages still needs a look. A test should check that a zero-amount local passage triggers the SMS based on SoldeDepense.